Each platform interface for posting, commenting and taking or selecting pictures declares its own completion event-args type for its callback (KHE here, with CAH, WMI and DSL elsewhere). Callers cannot write one completion handler that works across services. The wanted outcome is that all of these callbacks report through one shared Pelvedor completion event-args type.

Right now this interface's three Post overloads (PKR, CMSListContent, GKR) and three Comment overloads all take an EventHandler<KHE>. The sibling interfaces follow the same pattern with their own types: CAH, WMI and DSL. So a caller who handles completion from several services needs a separate handler per service, even though they all signal the same thing. The fix is to type every completed parameter as EventHandler<Pelvedor.CompletedEventArgs>. I am not adding an adapter or a common base class on top of KHE, because that would keep the duplicate types alive. In the picture interface I am also replacing MOL with Pelvedor.ApplicationItem, and the login interface gets the same swap.

The overload sets, CanComment and IsAvailable stay as they are. The parameter type changes, so every implementer and every caller that builds a KHE-typed handler has to be updated. The remaining uses of KHE still need a look. A test should pin down that a single handler receives Pelvedor.CompletedEventArgs from both Post and Comment.